When a class session is opened or cancelled, the text message meant for the teacher does not reliably reach the teacher who actually runs that session. The notification code is handed the course and the session, but the recipient ends up being looked up from the wrong value, so the message goes to someone else or to nobody. Teachers need these notices to know when their sessions start or are called off. The opening and cancelling notices should go to the session's own teacher, by name and phone number, and a test should prove it.

The notices for opening a session (message kinds 16 and 17) and for cancelling one (kind 19) are built from a course id and a session. The teacher they are meant for is stored on the session row, in F_TEACH_ID of T_SCHEDULE_EX. The recipient is probably being resolved from the course or subject id instead of from that column. In a small test database the two numbers can easily match, so the wrong lookup can look correct by chance. I still need to check the sending code to confirm exactly where the recipient is chosen.

My fix is to have the sender read F_TEACH_ID from the given session and look up that teacher's name and phone. I prefer this to adding a teacher-id parameter at every call site, because the session already holds the teacher and a separate parameter could drift out of step with it. Sessions with no teacher, or a teacher with no phone number, should probably produce no message rather than one with an empty number. That needs a look in the sender.

The existing fixture inserts the teacher without a phone number, so no T_SMS_SEND row could carry F_TEL_NO for them. I will give the teacher an F_TEL_NO of "1370" plus the sequence number, so each run has its own value, in the same way the name "赵老师" plus seq already does.

In the flow test, after the existing checks on the session's student, I will add two assertions. The first is that the session's F_TEACH_ID differs from ids[0], the subject id. Without that, a sender that wrongly uses the course id could still pass by coincidence. The second is that exactly 3 rows in T_SMS_SEND have this teacher's F_RECV_NAME and F_TEL_NO, one for each of the two opening messages and the cancelling message. Requiring an exact count rather than "at least one" also catches duplicate sends, or a notice that was silently dropped because the teacher lookup returned nothing.